Removing a member from a TEA2+ struct record builder by name takes the member out of the record, but its builder is still returned when you enumerate the struct builder. The enumeration then no longer matches the record's members and can hand back builders for members that are gone. After a removal, enumeration should yield only the builders of the members that remain, in their original order.

Right now `Remove` turns the label into a string and calls `record.Remove` with it. It never touches the `builders` list. `RemoveAll` already clears `record` and `builders` together so that enumeration matches the empty record, but removing a single member breaks that match. The cause is that `builders` stores no names, so there is no way to find which entries belong to a given label. I'll keep a parallel list of member names and append to it at the same point where the builder is appended, so positions line up. On removal I compare each name with the string key and drop both entries at that index. I walk backwards so the indices stay valid, and I remove every match rather than stopping at the first. Whether the record itself removes all duplicates still needs a look. `RemoveAll` also has to clear the names.

The bit-field record builder has the same gap with its enum builders, and the same fix applies there, keyed on the identifier string. A test should add several members, remove one in the middle, and check that enumeration yields the remaining builders in order. It should also remove a name that was never added and confirm nothing changes. If duplicates can occur, it should cover that case too.